When cross-sections are drawn in AutoCAD, the variable holding each drawn line is named `tmpArc`, even though it is a straight `AcadLine` and not an arc. This misleads anyone reading the code. The name should describe what the variable holds, with no change to what gets drawn.

Inside the `DrawCSsonCAD` branch, the code adds a line from `point1` to `point2` to model space and stores it as an `AutoCAD.AcadLine`. It then adds a "CS " label at `point1` and rotates the label by that line's `Angle`. The variable is called `tmpArc`, which suggests a curve and makes the `Angle` read look like an arc property. The fix is to rename it to `tmpLine` in both places it is used. The same kind of cleanup is happening in the block-drawing helpers, where a model-space variable named `AcadEntity` becomes `modelSpace`. It would be clumsy to inline the call or drop the variable, because the text rotation needs the line's angle.

This is a rename of a local variable only. The line creation, label text, insertion point and rotation all stay the same. Any test should simply confirm that the drawn cross-section line and its rotated label come out unchanged.